Random battles are not random. When an attack falls under the threshold, the larger side always wins, with ties going to the attackers, whatever the drawn number. That makes the outcome predictable and ignores the odds the rules give. Battles should instead be decided by chance: against humans the attackers win with probability attackers/defenders, and against monsters with two thirds of that ratio. Battles fought close together should also not repeat the same draws. Separately, loading a map onto a board that has already been played should start clean. Stale humans' homes and species totals must not carry over into the next game.

In the random-battle routine I already compute probabilitéPerte: attackers over defenders against humans, two thirds of that against monsters. I also draw nb with rand.NextDouble(). But the winner is chosen by nbAttaquants >= nbAttaqués, so the draw never decides who wins. The fix is to let the attackers win when nb < probabilitéPerte. The same chance still governs how many survivors of the winning side die. The comment needs to say that this one value now serves both purposes.

The Random is also created on every call. Instances made within the same instant can share a seed, so two battles resolved back to back could draw identical sequences. I will hold one static generator in the class instead. Battles are probably resolved from the single game routine, so sharing one instance should be fine, though I want to check that no other thread calls Move at the same time.

Open rebuilds Cells and coordonnéesHumansHomes, but two things survive a reload. The cached tabHumansHome array keeps returning the old homes. HumansCount, VampiresCount and WerewolvesCount also keep their old values, and the element parsing probably adds to them, so the totals would grow with each reload. Both get reset before parsing starts. The doc comment on HumansHomesCoordinates should then say that Open, like SetHome, drops the cache. This matters because the server is about to reload the configured map after every game.

For tests, the battle test can no longer assume a fixed winner. It should run the same setup many times and check each outcome. If vampires hold the cell, they have 1 to 3 there and the defenders are gone. If the defenders win, they keep at most their own number and the vampires are down to 2. Totals must stay consistent in every run, and across the runs both winners should appear, including the 3-against-3 tie against werewolves. For Open, I will load a map onto a board that already has a humans' home, read HumansHomesCoordinates to fill the cache, and check that the cells and totals match the file. Then I will reload a map with no humans and check that the list comes back empty.